The dice-throw request is sent to the server with a bare numeric message code (1102), like many other sends across the client. These magic numbers are hard to read, search and keep consistent with the server. The send should use the poker protocol's named code instead, with behaviour unchanged.

Right now the dice component optionally starts a local roll with throwSeZi(-1), then sends a MsgOneInt built from the literal 1102 and SeziDataCenter.instance.getSendTag(). The number says nothing about its meaning, and if the server renumbers messages, every literal has to be hunted down by hand. The same cleanup is going on in the UI, playback, record and admin senders, where literals are being swapped for constants in GameProtocolCode, PokerProtocalCode and AdminProtocalCode.

Poker messages sit in PokerProtocalCode under com.priravo.game.poker.message. This file imports com.priravo.game.poker but not com.priravo.game.poker.message, so I need to add that using directive. I'll refer to the code as PokerProtocalCode.SEZI_THROW. I still need to check that this constant really equals 1102 and has a type MsgOneInt accepts. The wire value must stay the same, so a test should pin down that the message sent for a throw still carries code 1102 and the send tag.